The recording forms still refer to the old PMC-prefixed recording quality and scheduling types, so they no longer match the rest of the recording code. They should use the current quality and frequency types, and the default recording quality should be the automatic one.

The base form lists formats by walking the qualities returned by GetAvailableQualities and storing quality.ToString() in each RecordingFormat. Its virtual GetRecordingQuality returns PMCRecordingQuality.Simple, and the Frequency and Quality properties are typed as PMCScheduledRecordingType and PMCRecordingQuality. The surrounding code has moved to LORRETORRecordingQuality and LORRETORScheduledRecordingType, so this file has to follow. A plain rename is enough for the loop and the properties. The default needs a choice, because Simple has no obvious match among the new members. Auto fits best: the DVD setup treats Auto as "use the burner setting", and instant recording measures free space with Auto.

The derived form overrides GetRecordingQuality and Enum.Parses the stored quality text. So format strings saved under old member names probably no longer parse, and those fall back to Normal. The Frequency cast from the combo box index still depends on enum order. A test should check that the base default is Auto and that each listed quality's text parses back to the same member.